The card-slot setup loop names the freshly instantiated slot instance `prefab`. Meanwhile the template it is copied from is `buttonPrefab`. Readers can easily mistake which object is being renamed and given components, and edit the shared template by accident. The local should be renamed so it clearly refers to the per-slot instance. Behaviour must stay exactly the same.

Inside the loop over slots, `Instantiate(buttonPrefab, buttonContainer)` returns a new GameObject under the container. The code stores it in a local called `prefab`. Every later step works on that instance: it gets the name "Card Slot N", gets or adds an `HGButton`, gets or adds a `LayoutElement` set to 104 by 104, and passes its transform to `CreateRankLabel`. The comment about a fresh event dropping "any listeners that came with the prefab" already treats "prefab" as the template. So the local's name contradicts both the comment and `buttonPrefab`. Someone could reasonably think the code mutates the asset. I'll rename the local to `slotObject`.

This is purely a local rename. I'll touch every use inside the loop and nothing else, and `buttonPrefab` keeps its name because it really is the template. The `slot` capture, the listener wiring, `rankLabels`, `slotButtons` and `WireSlotNavigation` stay as they are. No new test is needed. Existing checks that the five slots appear with the right names, sizes and rank labels should pass unchanged. The main risk is a missed reference, and the compiler would catch that.